The protocol enumeration used by the communication settings dialogs goes by several names for the same protocol. Different handlers say UC1, USER_COMM1, User1 or SELECTABLE_PROTOCOL_USER_COMMUNICATION1, and "none" is NONE in one place and something else elsewhere. This makes the protocol logic hard to read and search, and it is easy to compare against the wrong spelling. Each protocol should have one consistent name wherever the enum is used. The behaviour must stay exactly the same: defaults, OI-Link slave row resets, pass-through enabling and the mapping from combo text to protocol.

In this handler the protocol values are named SELECTABLE_PROTOCOL_*. The OI-Link slave check resets driver-tab row 0 and recomputes expansion settings when rows 0 to 2 move onto or off slave. Slave also forces EnablePassThroughCheck on tempCommunicationDriverCDCList[0]. Master or slave triggers the MQTT/EtherNet/IP/BACnet conflict message. The default-settings switches cover the four external-device communications, the three user communications plus sub-host, and the shared OI-Link master/slave settings. A long if/else chain turns the localized combo string into an eSelectableProtocol value.

The trouble is naming, not logic. Other handlers refer to the same enum as UC1/UC2/UC3, USER_COMM1/2/3, User1/User2 and NONE. The enum probably carries several aliases for one underlying value, or the names have drifted apart. Either way, a reader cannot easily tell that UC1 and USER_COMM1 are the same protocol. A grep for user-communication handling misses call sites, and adding a protocol means guessing which spelling each switch expects. I want one scheme, E_PROTOCOL_*, with readable word breaks such as OI_LINK and COMMUNICATION_1, used everywhere.

I could add new aliases and leave the old names in place. That would keep the code compiling, but the confusion would stay. The other option is to keep the SELECTABLE_PROTOCOL_* style used here and convert the other files to it. I prefer one prefix that every file adopts, so the old member names can go away. In this file that means E_PROTOCOL_OI_LINK_MASTER/SLAVE, E_PROTOCOL_EXTERNAL_DEVICE_COMMUNICATION_1 to _4, and E_PROTOCOL_USER_COMMUNICATION_1 to _3. Elsewhere the same names replace UC1, USER_COMM1 and User1, and NONE becomes E_PROTOCOL_NA. The operator precedence in the slave condition and the order of the string chain are left untouched. Only the identifiers change.

Edge cases. The numeric values behind the enum must not change. Project settings are probably stored as those values, so I still need to check the enum definition and any serialization. A rename that accidentally reorders members would silently change which protocol a saved project loads as. SELECTABLE_PROTOCOL_SUBHOST_COMMUNICATION is left as it is in this file's user-communication case, and the printer branch is not touched here. Those members must still exist under their current names, or be renamed in a separate pass. In another module, User1 and User2 map to user communications 1 and 2 while RC stays. I need to confirm that mapping is the intended one and not a guess from the old alias.

What else changes: every file that names these members. That includes the protocol-case builder, the user-communication-in-use scan, the project-settings protocol selection, the user-communication protocol dialog, and the project validation code. Further places probably exist too, and the compiler will flag any name I miss once the old names are gone. Any switch with a default branch deserves a second look, because a wrong but valid member would compile and quietly fall through.

Tests should pin down the behaviour before and after. Each WNV_* combo string must map to the same protocol value as before. Choosing OI-Link slave on rows 0 to 2 must still reset row 0 and enable pass-through on driver 0. The default switch must still give 115200 settings for OI-Link and the user-communication defaults for user communications 1 to 3 and sub-host. A round-trip load of a saved project should also show that the enum values are unchanged.